Three related problems need fixing in this form. When images are refreshed for a text node, old "immagine" entries are not all cleared. Some nested image children survive, and image nodes carrying a "rndname" attribute that sit right after the text node are never cleared, so images pile up. The project folder picker shows its dialog before its description is set, and cancelling it still goes on as if a folder were chosen. When several report files are checked at once with no type given, each file is reopened under the wrong type, and one file's answer leaks into the next.

The image refresh loops over testo.ChildNodes and calls RemoveChild on each "immagine" element inside that loop. XmlNodeList is live, so removing a node shifts the ones after it. Two image children next to each other means the second is skipped, or the enumerator misbehaves. I'll enumerate over a snapshot, Cast<XmlNode>().ToList(), so every match gets removed. That needs System.Linq, which I still have to confirm is imported. Images with an "rndname" attribute can also be placed as siblings right after testo, not inside it, and nothing clears those. I'll keep removing testo.NextSibling while it is an "immagine" with "rndname". The attribute check keeps me from deleting unrelated image siblings, and the loop stops at the first sibling that doesn't match.

In the folder chooser, ShowDialog runs before Description is assigned, so the user never sees the "Progetto attuale" text. Its result is also ignored, so Cancel falls through to the critgeo.dat check with whatever SelectedPath is set. I'll set the description first and return unless ShowDialog gives DialogResult.OK.

In the files loop, result is only set inside the "file does not exist" branch. An OK from an earlier missing file carries over and triggers a reopen for later files that do exist. I'll reset result to Retry at the top of each pass. The other problem is that everything keys off tipo. When tipo is "", the check tipo != "input" is true, and file_apri_relazioniCDS gets an empty type while none of the assignments fire. I'll work out a per-file type t: it is tipo when set, otherwise an entry from the fixed order input, output, outputPO, murature, cdg, frequenze indexed by cnt. The branch, the call, and the field assignments then use t. This assumes cnt moves forward once per file and that files follows that same order with no more than six entries, which I need to check where files and commenti are built. Otherwise the index runs out of range.

Tests should cover these cases. Two adjacent image children are both removed, and rndname siblings after testo are cleared while other siblings stay. Cancelling the folder dialog changes nothing. With tipo empty and two missing files, each one is reopened under its own type. An existing file after a missing one is not reopened.